In the CL30 configuration window, when two record windows overlap, the check moves the later start to the earlier window's stop, but it then shows the Calendar tab, not the Record tab that holds the time pickers, so the user can't see what was corrected. The open window should also show the new values after the explorer's Set default or Load data from file, not the stale ones.

chkRecordInterval compares each record window with the one before it. When a start falls before the previous stop, it snaps that start to the previous stop on today's date with seconds zeroed. When a stop falls before its own start, it snaps the stop to that start. Either way it then calls tabMain.SelectTab("CalendarTab"), focuses the picker and returns False. The pickers live on the Record tab, so the user lands on the wrong page and the focus goes to a control they can't see. The fix is to select "RecordTab" in every one of these branches. I'm keeping selection by name rather than restructuring the check, since only the target tab is wrong. A test should set RecordMode to index 0 and numTotalRec to 2, with window one from 8:00 to 10:00 and window two starting at 9:00. It should then expect False, RecordTab as the selected tab, and tmRecStart2 moved to hour 10.

Separately, SetToDefaultConfig (and loading from a file) changes the config data, but the open MainForm probably keeps what it showed before. The form needs to repopulate from the config after those calls. Exactly where that hook goes still needs a look, and it should be the same across device types. The test adds the config to the explorer's list, edits txtAi1Name, calls SetToDefaultConfig, asserts success (reporting ErrMessage on failure), and expects the original default text back in the field.